After an issue is created or edited from the issues list, the list does not reliably show the result. Today it depends on the list being read again when it comes back on top. That does not happen in every flow, such as a new issue made through the category step. Also, when an existing issue is opened, its detail is edited from the copy the list read, which may be stale.

The list should be read again whenever the detail closes having saved the issue. Opening a saved issue should show it as the service currently holds it.

Right now IssueDetailViewModel is an IMvxViewModel<Issue> with no result. Both Save and CloseCommand just call _navigationService.Close(this). The list opens it, either directly through OpenIssueCommand or through IssueSelectCategoryViewModel, which closes itself and then navigates to the detail. The list has no way to learn whether anything was saved. It relies on ViewWillAppear reloading, and the category hop breaks that chain. Prepare also seeds _saved from the item the list passed in, so an edit starts from whatever the list last fetched. That copy can be out of date, and UpdateIssue diffs against _saved to write history.

My plan is to give the detail a result. It becomes IMvxViewModel<Issue, Issue> and closes with _saved, which is null for a new issue that was never saved and the saved copy otherwise. I also need the CloseCompletionSource property that this interface requires. The category step becomes IMvxViewModel<Issue, Issue> too. It forwards the detail's result into its own CloseCompletionSource, and it closes with null when dismissed. The list then awaits the navigation and reloads only on a non-null result. I prefer this to doing more reloading in ViewWillAppear, because it ties the refresh to an actual save rather than to view lifecycle timing, which differs across the two flows. One subtlety is that closing a saved, unchanged issue still returns non-null and triggers a reload. That costs a little but is harmless.

For freshness, Initialize fetches the issue by id through a new IssueService.GetIssue when the issue is not new, then sets _saved and Issue = _saved.Copy(). The service method falls back to the stored copy when the network is unreachable, so opening offline still works. This needs a look: GetIssue could return null if nothing is stored, and _saved.Copy() would then throw.

Tests need to drive the create flow without blocking. The list's command now stays pending until the detail closes, so the helper starts it, waits for the detail to be ready, saves, and then awaits the command. The new test should pin down that a created issue appears in AllIssues once its detail closes, with no manual refresh.